The scheduled job that finds pages due for review carries redundant code. It allocates a second, empty PageReferenceCollection when a root-page setting is present. It adds each date criterion through a throwaway alias variable. It reaches the mail helper through a longer qualified name than the others need. None of this changes what the job does, but it makes the code slower to read and invites confusion about whether the extra objects matter. I want the job tidied so it reads plainly, with the same queries, the same results and the same mail.

Right now the scheduler declares rootPages as a new PageReferenceCollection. Then, inside the check that configRootPages is not empty, it assigns a fresh empty collection again before splitting the comma-separated list. The first instance is still empty at that point, so the second allocation does nothing. The criterion blocks are similar. Each builds a PropertyCriteria such as ok, edit2 or ok2, copies the reference into another PropertyCriteria variable, and adds that copy to oldCriterias or reviewedOldCriterias. The copy is the same object, so adding the original directly is the same thing.

I'm dropping the duplicate allocation and adding the criteria directly rather than restructuring the query building, because the goal is readability without any change in behaviour. The language-branch loops and criterion settings (Condition LessThan, Type Date, Required, IsNull) stay as they are. In the mail body I'm calling MailUtil.GeneratePageUrl instead of Web.Mail.MailUtil.GeneratePageUrl. That only compiles if MailUtil resolves from this namespace, so I still need to check that a using for the mail namespace is present, or add one. I'm not touching the link markup itself. The same kind of cleanup is happening in a few web controls alongside this, mostly renaming vague locals.

There's no new behaviour to pin down. A useful check is that the job returns the same old and reviewed pages for a given root-page setting, both with and without PropertyReviewed set. The generated mail should also produce identical anchor URLs. Above all, the project has to build with the shorter MailUtil reference.